Comments can still be saved through the remark page when they should not be. A member can post directly to an article that is unpublished or has comments turned off, even though the comment box is hidden there. A login whose password has since changed can also still comment. A comment should only be stored for a published, comment-enabled article, by a member whose current name and password match.

Right now DataWrite checks only a few things. The MemberName cookie must exist, and the trimmed body must be non-empty and at most 255 characters. It then inserts into Remark using whatever Newsid the form supplies. Nothing checks that the article has Passed and ReMark set. So the hidden body field for closed articles only hides the form; a hand-built POST still writes a row. Nothing checks MemberPass either, so an old login keeps working after the password changes. Other pages handle stale logins by running a parameterised query against Member with MemberName and MemberPass. I'll do the same here, but join Article into one count so a single query checks article state and credentials together. The insert only runs when the count is above zero.

I'll also require the MemberPass cookie in the outer condition, so a missing cookie skips the write instead of throwing. The count uses no join key between Article and Member, but a count above zero still means both conditions hold. A non-numeric Newsid still fails in Convert.ToInt32, as the insert already did. The insert statement itself can stay as it is. A test should post a body to a closed article and assert no Remark row exists for it.